When a chart uses manual top and bottom margins and also auto-spaces legend boxes, the top layout value used for the title area and the axes above the graph comes from the user's margin. It does not come from the final margin after the legend boxes have enlarged it, so top-side elements can end up misplaced. The same layout path can also fail with a null reference when no title or legend-box margin data exists. Layout should reflect the legend-expanded margins and cope with those missing objects.

In the manual-margin branch, the code copies `m_viewXY.m_iMarginTop` into `paddingTop` and then assigns `topTitleHeight = paddingTop` straight away. Only after that does it raise `paddingTop` and `paddingBottom` to `m_legendBoxMargins.axis_Top` and `axis_Bottom` when `m_bAutoSpaceLegendBoxes` is set. So whenever a legend box widens the top margin, `topTitleHeight` still holds the smaller, un-adjusted value. Whatever is laid out from it probably overlaps the legend area. The fix is to move the assignment below the legend adjustment, so it records the final top padding. The sibling layout code in the WPF, MVVM and bindable variants has the same ordering and needs the same move.

The same routine dereferences objects it does not guard. The top-title check reads `m_title.m_enumAlign` without a null test. The horizontal padding code, in both the auto branch and the manual branch, reads `m_legendBoxMargins.axis_Left` and `axis_Right` when auto-spacing is on, even though the vertical path already tests `m_legendBoxMargins != null`. I'll add matching null guards, so a chart with no title, or with margins not yet computed, simply skips those adjustments instead of throwing. I prefer guarding at each use over building default objects, because the existing vertical code already follows that pattern.

A test should set manual margins with a top margin smaller than a legend box's required top space and auto-spacing on. It should then check that `topTitleHeight` equals the legend-raised value, not the original margin. It should also run a layout with a null title and a null `m_legendBoxMargins` and check that nothing throws. When the manual margin already exceeds the legend need, the result should be unchanged.